The settings form's code is cluttered with noise that hides what it does. The browse-button handlers cast each button to object before comparing it with the sender. The help button and the error path discard the message box result into an unused local. The reset routine builds spinner values with explicit decimal constructors. This makes the form harder to read and review, and the dummy variables look like leftovers. I want the same logic written in plain, idiomatic C#. Every behaviour must stay exactly as it is today, including which path box each button fills and the default values the reset restores.

The form has two file-picking handlers. The first serves four browse buttons: after the open dialog returns, it compares sender against btnKomaPath, btnBanPath, btnDaiPath and btnBakPath. It writes the chosen file name into the matching text box and moves the caret to the end. The second handler does the same for btnBookFile0 and btnBookFile1 and returns early for any other sender. Every comparison casts the button to object first. Exceptions in the first handler go to a MessageBox, and btnHelp_Click also shows a MessageBox. Both assign the result to an int called num that nothing reads. The reset routine assigns nudTimeWarning, nudMaxScore, nudContGame and nudMaxKifuDBmember through new Decimal(...).

None of this is wrong; it is just noisy. The casts add nothing. sender is already typed object and the buttons are reference types, so == between them is a reference comparison either way. As far as I know, Button does not overload ==, so dropping the cast should not trigger the compiler's "possible unintended reference comparison" warning. Still, I want to confirm the build stays clean. The num locals exist only to swallow a DialogResult that C# lets me ignore. The Decimal constructors are redundant because int converts to decimal implicitly.

So the plan is mechanical. I compare sender directly against each button field. I call MessageBox.Show as a plain statement. I assign integer literals to the NumericUpDown Value properties. I considered going further: replacing the if/else chain with a dictionary from button to text box, or turning the sender checks into a switch with type patterns. That would change the structure more than the task asks, and it would make the "unlisted sender leaves every box unchanged" rule less obvious. I keep the branches as they are so each one still reads as a single button-to-box mapping.

Edge cases are mostly about not shifting behaviour. The comparison must stay reference equality, so a sender that is not one of the listed buttons still falls through. In the first handler that means no box changes. In the book handler it means the early return before txtBookFile1 is touched. The spinner values must keep the exact numbers 5, 1000, 3 and 10. The existing comment warns that values outside Minimum and Maximum make NumericUpDown throw, with nudMaxScore allowing 500 to 5000. The values are unchanged, so the ranges hold, and the comment stays accurate. The message text and captions, including "ファイル開く" and this.Text, must not change.

Nothing else needs to move with this. The handlers' signatures and names stay the same, so any event wiring elsewhere in the form still binds to them. I leave the surrounding comments in place because they still describe what the code does.

A test, or at least a manual check, should pin down a few things. Each of the six browse buttons fills its own text box with the dialog's file name, with the caret at the end. A click routed from some other control changes no path box. Cancelling the dialog in the book handler returns without touching anything. The reset button restores the time warning to 5, the max score to 1000, the continuous game count to 3 and the kifu DB member limit to 10. The help button and the error path still show their message boxes with the same text and captions.